Typing a tick mark subdivision count outside the allowed range of 1 to 10 still saves it to the axis settings working copy, even though the field is flagged as invalid. Only valid counts should be saved; otherwise the last good value should stay. The note on tick mark distance storage also misdescribes what the code does and needs correcting.

Right now the subdivisions setter calls CheckTickMarkSubdivisions, ignores the bool it returns, and stores iCountSubdivisions whenever it is above zero. A parse failure sets the value to 0, so garbage text is skipped. But a number that parses and falls outside 1..10 is stored into TickMarkFixedSubdivisions even though the check rejected it. I will keep the check's result and store only when it is valid and the count is positive. Whether the check changes the ref value when it fails still needs a look, but gating on the result covers either case. Entering 5 should store 5, while 11, 0 or non-numeric text should leave the previous value unchanged. A test should pin down each of these.

The distance setter looks similar, but I am leaving its behaviour alone. Tick mark distance errors are shown without blocking, and the range checks run again on the typed text when the limits change. So storing any non-zero parsed distance is intended there. The current comment says failed distances are never stored, which is wrong, so I will rewrite it to match the code.